The old GetTaps and GetInteractorState components from the legacy component set have no test showing that a saved document using them still opens, solves, and turns a phone pointer pressing and releasing on synced geometry into the expected tap states. Users with older definitions depend on them. A test for this needs the output helper to be safe when it is read from a solution-end handler. Today it reads a parameter's volatile data straight from the test thread, so it can see an output in the middle of a solution and give flaky results.

Right now the `Out` helper reads `c.Params.Output[index].VolatileData.AllData(true)` directly on whatever thread calls it. That is fine after `studio.Solve` has returned. But the legacy tap test I want reads outputs from a `SolutionEnd` handler and polls them while `studio.Stream` pushes user states. The phone stream can start a new solution on the UI thread while the test thread is enumerating a parameter's data tree, and the test then races the solver. I want `Out` to always read on the UI thread so the read never lands inside a solution.

The helper is static, so it has no studio to marshal through. The simplest route is a static `Studio.Instance`, set in the `Studio` constructor, and then `Out` can wrap its read in `Instance.Ui(...)`. I keep every existing caller's signature so nothing else moves. The alternative is to thread a studio parameter through every `Out` call, which would touch many tests for no gain. This assumes one studio per test process at a time, which I should check against how the fixture is shared. I also need to confirm that `Ui` runs inline when it is already on the UI thread. Otherwise calling `Out` inside the `SolutionEnd` handler, which probably fires on the UI thread, could deadlock.

The test builds a sync component set to Select. It wires a `Legacy.GetTapsComponent` to the sync output, adds a `Legacy.GetInteractorStateComponent`, and reopens the document so the legacy types are exercised through serialization. It collects both outputs as strings on each solution end under a lock. Then it gets the node id from the sync output and streams a hand-ray pointer on that node: first not pressed, then pressed, then released, with timestamps based on `Environment.TickCount`. Timing matters here, because press and release need to fall close enough together to count as a tap.

The test waits for "Detected", then for a tap count of "0" alongside "Release". It then asserts that the distinct states, ignoring "0" and "Lost", come in exactly the order Detected, Press, Release. Filtering out "Lost" keeps the assertion from depending on when the pointer is lost between solutions.